The career achievement code unlocks achievements with bare numbers such as 18, 38 or 20. A reader cannot tell which achievement each number means without looking it up, and a renumbering would silently unlock the wrong one. The login fallback also compares the Parse error code with a raw -1. I want both places to name what they mean, using the existing achievement identifiers and the SDK's named error code. Behaviour must stay exactly the same: the same achievement IDs unlock under the same conditions, and the same login errors lead to sign-up.

After a career run, the method checks `careerCurrent.Player.Statistics.Win` against thresholds from 10000 down to 1 and calls `achievements.Unlock` with a literal for each. The win thresholds use 18 down to 9, but the single-win case uses 19. The LaLiga placement block unlocks 38, 37 or 36 for first, second or third place, and 35 when `LastLeaguePosition < 10`. The perfect-season check unlocks 20 when every match in `League.MyMatches` has `HomeScore > AwayScore`, and only a trailing comment says what 20 means. Further down, the login error handler goes to `RoutineSignup` when the `ParseException` code is `ObjectNotFound` or when `(int)code == -1`.

The problem is readability and fragility, not wrong behaviour. The `AchievementItem` enum already lists these achievements by name: `Win10000CareerMatches` through `Win5CareerMatches`, `WinACareerMatch`, `MasterChampion`, `Master2nd`, `Master3rd`, `MasterMiddle`, and `WinAllCareerMatches`. The magic numbers repeat that information badly. A cast such as `(int)AchievementItem.Win5000CareerMatches` says what is unlocked and stays correct if the enum is the one source of truth.

`Unlock` takes an int, so I keep the explicit `(int)` cast at each call. I don't change the signature to take the enum. That would touch every other caller and the achievements API itself, which is more than this cleanup needs. For the error code, the Parse SDK's `ErrorCode` has a named member, `OtherCause`, which is probably the -1 the code checks for. Comparing `code == ParseException.ErrorCode.OtherCause` also drops the cast and keeps both sides of the `||` in the same form.

The main risk is a silent change in behaviour if an enum member doesn't have the value of the literal it replaces. I need to check that each member matches: `Win10000CareerMatches` is 18 down through `Win5CareerMatches` at 9, `WinACareerMatch` is 19 (the odd one), `MasterChampion` through `MasterMiddle` are 38 to 35, and `WinAllCareerMatches` is 20. I also need to confirm that `OtherCause` really has the value -1 in the SDK version the project uses. If it doesn't, the sign-up fallback would stop triggering for that case.

The logic stays as it is: the order of checks, the cascade where a high win count unlocks every lower tier, the `else if` chain for LaLiga placement, and the `< 10` bound. The "The Perfect Season" comment can stay next to its call. Other places in the project probably still pass raw achievement numbers to `Unlock`. Those are worth a search and could follow the same pattern, but they aren't required for this change.

A test should pin down the values: each `AchievementItem` member used here should equal its old literal, and `ParseException.ErrorCode.OtherCause` should equal -1. A behavioural test could also feed a player with a given win count and league result into this routine, using a fake achievements object. It would assert that the set of unlocked IDs is the same as before, for example that one win unlocks only 19 and five wins unlock 9 and 19.